On the balance sheet report setup screen (FrmRpt_BLS), adding an account to a line with BtnAdd and the account picker inserts only the chosen account. Its sub-accounts are left out. For example, picking 1191 does not bring in 1191.01 "ເງິນສົດ 1", so the user must add every child by hand, and a missed child silently drops out of the report line. Picking a parent account should add it and its sub-accounts to the line's account grid, with their names. Saving should then store all of them for that line.

The existing tests cover deleting accounts from a balance sheet line. They check that BtnDel removes the row from FG_AC and from BLS_Item. Nothing yet tests the add path through the account picker, Frm_Acccode_items2. From the reported behaviour, the add handler probably inserts only the single code the user picked. The fix belongs in that handler, where it also needs to pick up every account whose code starts with the chosen code followed by a dot. I still need to look at how the account table stores the parent/child relation before I decide between a prefix match and an explicit parent column.

To test this I have to drive the picker. BtnAdd probably opens it with ShowDialog, which blocks, so the test cannot reach the picker after the click. I plan a small PickAccount helper. It starts a short timer before clicking, waits until a visible Frm_Acccode_items2 exists, stops the timer, types the code into txtSearch, selects the first result, and raises a double-click on the grid's inner control. The double-click is raised through reflection on Control.OnDoubleClick because the picker reacts to a double-click rather than a button press. This is more honest than calling the form's internals directly, because it exercises the same selection path a user takes. The helper also disposes the timer once the click returns.

There are edge cases. The parent row has to come before its children in FG_AC. The children need their names filled in, not just their codes. An account already on the line must not be duplicated. Existing rows, such as the 4191 CR entry, must survive the add. The saved BLS_Item rows for the line must include the children, not just the grid display.

The test sets up line 12 with 4191 and selects that line. It then picks 1191 and asserts that FG_AC has 4 rows, with 1191 at row 2 and 1191.01 at row 3, and that row 3's name is "ເງິນສົດ 1". After saving with Button6, BLS_Item for SF_id 12, ordered by code, should read "1191,1191.01,4191".